The connection-point event helpers in the AxImagesLib event classes carry redundant casts. The result of FindConnectionPoint is cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before being stored in m_ConnectionPoint. In the remove handlers, the result of Delegate.Equals is cast to bool before it is tested. These casts add noise to code that is already hard to read, and they trigger redundant-cast warnings. I want the image, page and image-manager event helpers to read cleanly and build without those warnings, with no change in how sinks are advised, matched or removed.

Each of the three event classes has an Init method. It calls m_ConnectionPointContainer.FindConnectionPoint with an out parameter, tempConnectionPoint, then casts that value to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. The IID comments in those blocks name IAxImageEvents, IAxPageEvents and IAxImageManagerEvents. The out parameter of FindConnectionPoint on the ComTypes IConnectionPointContainer interface is already IConnectionPoint, so the cast converts a value to its own type. I should still confirm that tempConnectionPoint is declared as that type in each Init and not as object. If it is object, dropping the cast would not compile.

The remove handlers for InProgress and Fire_InProgress loop over m_aEventSinkHelpers. For each helper they check that the stored delegate is non-null and then call Equals(handler), wrapping the call in a (bool) cast. Equals returns bool, so that cast does nothing either. The comments there note that Delegate.Equals compares target and method. Removing the cast leaves that comparison exactly as it is.

I am keeping the change narrow. The surrounding code also has an `== true` comparison and many layers of parentheses, and I could rewrite those too. That is a larger stylistic change, though, and it makes the matching logic harder to review. Dropping only the two kinds of no-op cast keeps every control path identical. The non-null short-circuit stays, so a helper with a null delegate is still skipped. The removal by index and the unadvise step after it stay the same. The comment saying Init runs under the lock, and that the connection point and the new list are set together, still holds.

Nothing else needs to change, because the types are unchanged. A test should pin down two behaviours. First, adding a handler and then removing an equal but separately created delegate removes the sink. Second, once the last handler goes, the connection point is released as before. If a compiler warning check is part of the build, the redundant-cast warnings should no longer appear for these lines.